Several engine and database behaviours go unchecked and some are wrong. A timed wait for the engine's lines can run on after the engine has already sent bestmove. Lines from an earlier search can also linger in MultiPV slots the new search never filled. When Black to move is already mated, the score comes out as a Black win. Asking the search database to create a file that already exists wipes the stored moves. The tests should pin the correct behaviour: waits end at bestmove, unfilled slots are skipped, mate scores favour the winner, existing databases survive, and PGN rest-of-line comments are read.

Right now GetPVline clears only PVline[0] before reading. Its loop runs while the wait time has not passed or the first slot is still empty, and it ignores bestmove. With MultiPV raised, slots left from an earlier search stay filled, and a timed wait keeps reading after the engine has stopped. I will make the loop condition also stop at bestmove and clear every slot up to _multi_pv. The test runs Go with MoveTime 100 and MultiPV 3, then asks GetPVline for 5 seconds inside a task bounded at 3000 ms. It expects exactly one parsed line back. That relies on ParseBestLine probably skipping empty slots, which I still need to check. In the mate branch, the White-wins case assigns EngineScoreWhenMate without negation, while the Black-wins case negates it. The mated FEN, with Black mated by Qf7, should give MateIn 0, a Score above 100 and Result "1-0". I want that in the test so the sign cannot drift back.

In the engine, MultiPV's setter should no longer store _multi_pv before SetOption accepts the value. So the constructor has to allocate PVline itself. GetOptions and the first SetOption go inside a try that disposes the engine before rethrowing. That keeps the stockfish process count check at the end of the test honest. The isready wait also checks TotalSeconds and decides success by whether readyok actually arrived.

For DBSearch, create_db currently calls CreateFile unconditionally, which replaces the file. I will guard it with File.Exists. I will also dispose select_games in both the failed-open path and Dispose, since it leaks today. The test reopens the populated file with create set to true and expects the hash 42 moves, e2e4 and g1f3, to still be there. The PGN fixture gains a "; main line" comment after the first moves, so the reader must skip it and still read the second game.